In the scan view, the "reload sources" action does not really refresh the list of scanners. A device that was just plugged in or switched on may still be missing afterwards. Reloading should do a real, fresh lookup of the available scanning sources.

ReloadSourcesCommand calls ReloadScannerViewModels with false. It is disabled while _scannerService.IsBusy is set. The boolean probably tells the method whether to force a fresh lookup or reuse what is already known. Passing false would explain why pressing reload gives the same stale list. The command exists so the user can ask for a real refresh, so it should pass true. I am not adding a separate command or reworking the method signature. The existing parameter already expresses the choice, and other callers, such as initial load, likely want the cheaper path. I still need to check those callers inside ReloadScannerViewModels to confirm what true actually does.

The IsBusy guard stays as it is, so a forced rescan cannot start during a scan. A forced lookup may take noticeably longer, so I should check that the UI stays responsive. The call is awaited inside an async lambda, which helps. A test should show that invoking ReloadSourcesCommand makes the scanner service do a fresh enumeration and picks up a newly available source. It should also show the command is not executable while the service is busy.